Tests that open forms in the document area each build a throwaway host form with its own tab control, controller and display forms, and close it afterwards. Diary and call-back tests need forms that behave as they do in the real application. The helper should run each test action inside the message loop against the main window's document area, keeping it open for the whole run.

Today InDocumentArea creates a new DotNetMagic TabControl inside a disposable host Form, builds a TabController for it, and replaces RRdata.DisplayForms with a new DisplayForm over those tabs. It also adds a temporary OnItemCollectionAdd handler that calls Show on each added Document. The host form and the Show handler are torn down after the action. Each call therefore makes a new TabController, and the earlier ones probably stay attached to the application's tabs and document collection. Actions also run outside the message loop, so forms that depend on posted messages or on the diary and call-back flows probably do not behave as they do in the application.

I would rather open the main window once through a shared Workspace (Workspace.Open, probably idempotent) and run the action through Workspace.InLoop, still calling NewDiary first. The document-show wiring then comes from the real main window and not from a local handler. A test should pin down that a diary week entry and a call-back listing work through ShowForm across repeated calls.